The Viewer's main form has drifted into a confusing state. The top-level Help menu is held in a field whose name suggests an "xAP Automation" item. The subaddress status text is built in a variable called "devices". Some calls carry casts and temporary arrays that add nothing. This slows anyone reading or maintaining the form and invites mistakes. I want these names to say what they hold and the clutter gone, with nothing the user sees or does changing. The Help menu, status bar text, splitter restore and status messages must behave exactly as they do now.

The main form keeps its top-level Help menu in a field called menuHelpxAPAutomation. The designer code creates it, adds it to mainMenuStrip's items, fills its drop-down with the web links, the Viewer Updates item, a separator and menuHelpAbout, and sets its text to "Help". The name describes something the item is not. Next to it sit fields like fileToolStripMenuItem, editToolStripMenuItem and toolsToolStripMenuItem, so helpToolStripMenuItem fits the existing pattern. That is the obvious choice over inventing a fresh scheme. The rename has to reach the field declaration, the construction in InitializeComponent, the mainMenuStrip AddRange, the section comment, the DropDownItems setup and the Name, Size and Text assignments.

The one rename that is more than cosmetic is the Name string. Changing it from "menuHelpxAPAutomation" to "helpToolStripMenuItem" changes a runtime value. Anything that finds the item by name, such as a key lookup on the menu strip's items or a resource entry keyed on the old name, would stop matching. I still need to search the project for the old string and the old field before I call this safe to rename. If something does depend on it, that place has to change in step.

In the subaddress status update, the formatted string is stored in a local called devices, although it is built from m_subaddress_text and DevicesTree.SubaddressCount and goes to SubaddressPanel. Calling it subaddresses matches what it is. Math.Max(0, ...) still clamps a negative count to 0, so the "Subs:  0" case in the comment still holds.

RestoreSplitterPosition casts both the result of xAPConfig.AMSProfile.GetValue and the literal 200 to int. The literal is already an int. Dropping the outer cast only compiles if the call already yields an int when given an int default, probably through a generic or typed overload. I will let the compiler confirm that rather than assume it. If it fails, the outer cast has to stay. The default of 200 and the range check against Panel1MinSize and Panel2MinSize that follows are left as they are.

In the listener startup and in OutputMessageBarStatusMessage, a local objArray is built only to be passed to BeginInvoke just after it. I will inline the array literal. I keep the explicit object[] instead of leaning on params expansion, because the comment says the view is wrapped so it reaches BuildView as a single argument. Spelling out the wrap keeps that intent visible and avoids surprises if the argument's type ever changes. The message is still logged through selmeLorLogger.LogTrace before the BeginInvoke, and EndInvoke still waits on the build. Neither the order nor the threading changes.

Related cleanups elsewhere follow the same spirit: the load_temp to load_state rename, the needless IProgressCallback cast on null, the "Impementation" region typo, ToggleAllCheckedItems becoming SetAllItemsChecked, and named constants replacing string literals. Since none of this should change behaviour, tests should check that nothing moved. The main menu still ends with an item showing "Help" that holds the same drop-down entries in the same order. The splitter comes back at 200 when the profile holds nothing. The subaddress panel shows 0 for a negative count. A status message posted from a worker thread still reaches the status bar. If any code looks the Help item up by name, a test should cover that lookup with the new name.